The goodness-of-fit step after the calibration fit is hard to read because its local variables are misnamed. The known weights are held in a variable called xData and the raw readings in one called yData, although the fit treats readings as x and weights as y. Anyone checking the math reasonably suspects the reported fit and error figures are wrong. The code should say plainly what it compares, with the same numbers as today.

`LinearFit.Fit` is called with readings as x and weights as y, so `gain` and `offset` map a reading to a weight. The goodness-of-fit code then copies weights into `xData` and readings into `yData`, and computes each fitted value as `gain * yData[i] + offset`. That is really gain times a reading plus offset, compared against `xData`, which holds the weights. The arithmetic is correct, but the names are swapped, and it reads like the fit is applied to the wrong axis. I don't want to "fix" the math, because that would break figures that are currently right.

I'll drop the x/y pair, keep a single `yData` holding the weights as the observed values, and index `readings` directly when building `yFit`. That assumes `readings` is indexable, which it probably is as a list. `GoodnessOfFit` then gets `yData` and `yFit`, and the status text stays the same. A test should feed readings that map exactly onto weights, such as the commented example that gives gain 10 and offset 0. It should check that r² is 1, chi² is 0, and the numbers match what the code reports now.